Several tests capture console output by hand-swapping Console.Out around the code under test, then restoring it in a finally block. The boilerplate is repeated, verbose and easy to get wrong. Tests should read as "run this, assert on what it logged."

This test currently builds a StringWriter, swaps it in for System.Console.Out, runs Activate and a Finger press inside a try, restores the saved writer in finally, and only then asserts the log is empty. The viewer test does the same to check that LoadPSDData logs no "Error". Each copy is a chance to forget the restore, which would make later tests in the run write into a dead writer. I'm moving this into one protected static helper on the shared test base class, next to the culture setup and Dispose. It takes an Action and returns the captured text. The restore stays in a finally, so a throwing action still puts the console back.

Here the lambda wraps both calls, so the Assert.Equal of "" against its result keeps the same meaning. The other file can pass viewer.LoadPSDData as a method group and drop its System and System.IO usings. The base class probably already has those namespaces for Action, TextWriter and StringWriter, but I should check. The existing asserts after the capture stay as they are.